The operation and body models expose the same data under several alias names, such as OperationGroup and Tag, GetResponse() and Response, and Type and ModelName. Each generator reads whichever name it likes, so the code is hard to follow. Every generator should read one canonical name per value, and the aliases should go.

OperationNameAssigner reads the group name through operation.OperationGroup, the response type through op.GetResponse()?.TypeName, and the body type through op.Body?.Type. All three are thin aliases. OperationGroup returns Tag, GetResponse() returns Response, and Type returns ModelName. So I can switch to Tag, Response and Body.ModelName without changing behaviour. The "Default" fallback for a null tag stays, and so does the skip list for void, None, bytes and Blob. Once the aliases are gone from OperationModel and ParameterDescriptor, every remaining caller has to move to the canonical names as well, or the build breaks. That includes MethodSignatureWriter, MethodBodyEmitter and the import collector. ParameterModel aliases such as ParameterName and PythonName also get replaced in those files; the call sites switch to Name and SanitizedName.

I could keep the aliases as obsolete members, but that would leave the same ambiguity in place. A full project search for any remaining uses is still needed. Tests should pin down three things: an operation without a tag is grouped under "Default", snake-cased method names are unchanged, and the collected schema names include both the response TypeName and the body ModelName, with placeholder types excluded.